The DDXMScript helpers no longer build against the current code layout: they import namespaces that no longer exist in that form. That blocks hosting DDXMScript outside MATLAB and testing its jobs. The helpers should compile again and be easier to call on DDX objects.

Today the helper file imports DCM and a DDXmScriptMan namespace, and the other file imports an ID_Gen namespace. The DDX types seem to live under ValreRex.ADD.Tools.DDXmScriptInterface now, and DDXmScriptMan is probably a type there rather than a namespace. So I drop the DCM import and switch to a using static on ValreRex.ADD.Tools.DDXmScriptInterface.DDXmScriptMan, which brings its nested types such as DDX_ENTITY_T and LONG_NAME into scope. The ID_Gen import in the other file has to go as well. Other importers of these namespaces still need a look.

While I am here, I make getDOName and getTiValue extension methods, and getTiValue defaults ti to "En", since callers mostly want English text. That only works if the enclosing class is static and not nested, which I still need to confirm. Existing static-style calls keep compiling, because the extension form only adds a calling style. The null-list path still returns an empty string. A test should check three things: the default ti picks the "En" entry, a null list gives "", and getDOName returns the same long name through both call forms.